The connector export code casts objects it already holds as the right type and tests for multi-view parts in a roundabout way. That makes the logic harder to read and hides any real failure behind an unexplained cast. The output should stay exactly as it is now.

When the code writes the node's y-axis, it takes the coordinate system from memberObj. It first recasts memberObj with "as LayoutTool" and calls GetLayoutNodeCoordinateSystem on the result. memberObj is probably already declared as a LayoutTool at that point, so the cast adds nothing. If it ever did fail, the "as" would turn the problem into a null dereference instead of a compile-time error. I'll call the method directly on memberObj, but first I need to confirm its declared type exposes GetLayoutNodeCoordinateSystem. If it doesn't, the build will tell me. The Total - 1 index stays as it is.

In the connector report, the test "member as MultiViewPart != null" is a clumsy way to write a type check. "member is MultiViewPart" says the same thing more plainly. Both forms are false for null and true for a MultiViewPart or any subclass, so the choice between connect.Direction and the layout-node direction does not change. A test should show that the text written for a multi-view part and for another member is the same before and after.